The EAN-13 and Code 128 barcode tests write their rendered bitmaps to a hard-coded scratch path in /tmp before checking the decoded text. This leaves debug files behind and can fail on machines where that directory is missing or not writable. The tests should only verify decoding and not touch the filesystem.

Each of the two tests builds a barcode, either CEAN13 with the verified "590123412345" or CCode128 with "Hello 128". It runs Execute to draw into the bitmap and then calls bitmap.Save to a fixed file under /tmp/scratch. Only after that does it assert that Draw.Read with the matching BarcodeFormat returns the expected text. The save call looks like debugging left over from checking the output by eye. The assertions never read the saved file. If that directory does not exist, as on a Windows agent or a clean CI container, Save probably throws, and the test fails for a reason unrelated to barcode encoding.

I could make the path configurable or create the directory first. That keeps a side effect the test has no use for, so I will simply remove both Save calls and change nothing else in the tests. The assertions still check the full round trip: "5901234123457" with its computed check digit for EAN-13, and "Hello 128" for Code 128. Decoding works on the in-memory bitmap, so no other code needs to change. It is still worth checking that bitmap and gs are disposed correctly, since these tests no longer depend on the file.